Looking up a localized name from the shell never gives a usable result. The call either fails or returns the original string of 256 null characters, because the shell's output never reaches managed code. I want the lookup to return what the shell writes, and an empty string when it fails, so callers can rely on it.

The `SHGetLocalizedName` import declares `pszResModule` as a plain `string` and `pidsRes` as an `int` passed by value. A `string` is marshalled as an input buffer only, so anything the shell writes into it is lost. The method therefore hands back the `new string('\0', 256)` it started with. The native function also expects `pidsRes` to be a pointer to an int. Passing the value `nRes` in its place probably makes the call fail or write through a bogus address.

I will declare the buffer as a `StringBuilder`, which marshals as a writable buffer, and make `pidsRes` an `out int`. The buffer gets a capacity of 256, so `cch` stays truthful. The call site passes `out nRes`. If the shell returns a non-zero result, I set the builder's length to zero, so the empty-string contract still holds. I will also return `ToString()`.

The out-parameter receives the resource ID, and the buffer receives the module path rather than a finished display name. Callers probably still need a look for how they use the returned text. The warning logs `GetLastWin32Error`, but the import does not set `SetLastError`, so that number is probably not meaningful; the HRESULT is what matters.

A test should check two things. A path with a localized name gives a non-empty string with no trailing nulls. A bogus path gives "" and logs the warning.